The summary totals for the receipt table (thucthu, miengiam, thatthu, thucthubh, thucthutp) break when a column sums to a negative amount. Today the code turns the sum into text with a "0" in front so that an all-null column gives zero. That trick fails for negative sums, because the text becomes "0-…" and the conversion throws. Refunds or corrections can make a total negative, so these properties must return the real negative figure. They must still return zero when there are no rows or when every value is null.

Each of the five total properties checks that _dtChungTu is non-null and has rows. It then calls Compute("SUM(col)", ""), turns the result into a string, puts "0" in front, and passes that to Convert.ToDecimal. The prefix exists because Compute returns DBNull when every value in the column is null. DBNull's ToString is empty, so "0" alone parses to zero. A positive sum such as 150000 becomes "0150000" and still parses to the right value. A negative sum becomes "0-…", which is not a valid number, so the property throws instead of returning a total. The existing comment says this outright. The string round-trip is the cause.

I want to stop going through text at all. I'll add one small private static helper that takes the object Compute returns. It returns Decimal.Zero when that object is null or DBNull.Value, and otherwise calls Convert.ToDecimal on the object directly. Another option would be decimal.TryParse on the string with a zero fallback. That keeps the culture-sensitive string step, though, and it would quietly turn a real parse problem into zero. Converting the boxed value keeps its numeric type and sign. One helper also means all five properties share a single rule, rather than five copies of the prefix trick.

On edge cases: the empty-table and null-table branches still return Decimal.Zero and I leave them alone. A column where every value is null still gives zero, now through the DBNull check instead of the empty string. Mixed null and non-null rows sum only the non-null values, the same as before. Positive sums and zero should give the same results they gave before. I'll rewrite the comment on the first property so it describes the new rule, because the old text talks about the prefix. Nothing outside these properties needs to change, but callers that might have assumed totals are never negative probably need a look.

Tests should load _dtChungTu with rows whose values sum to a negative number and check that each property returns that exact negative decimal. Other cases to pin down: a column with only nulls gives zero, an empty table gives zero, and a plain positive sum is unchanged.